The Cancel confirmation in the import forms refers to the message box enums by names that vary from form to form: MsgIconType_Question, MsgButton_YesNo, Button1 here, and MsgIcon_Question, btnYes, eYes and others elsewhere. The exit prompt should use one consistent set of names everywhere, so every form reads the same.

In this form the cancel handler shows Confirm_to_exit through ShowMsg with a question icon and Yes/No buttons. It calls CancelApplication only when the result equals Msg_Buttons.Button1. The comment above it explains that Button1 means the first button, which is Yes. The other cancel handlers pass the same arguments under different names: MsgIcon_Question, ico_Question, Msg_Type_Question, btnYes, VbYes, eYes. The plain Question, YesNo and Yes are the names every handler should share. The one in frmSPT_Process already compares against Msg_Buttons.Yes and uses YesNo, though it passes Confirmation as the icon.

My plan is to change only the three enum references in this handler to Question, YesNo and Yes. The behaviour stays as it is: confirming calls CancelApplication, and any other answer leaves the tab open. I should check that Msg_Buttons.Yes has the value Button1 had, so the comparison still matches the Yes button. A test should confirm that Yes exits and No does not.